Other parts of the app now need to drive GPUs in ways the GPU service does not offer. Today a card can only be set to a percentage of its default power limit by index or UUID, or restored. There is no way to set a limit in whole watts, to pick a card by its PCI bus, or to set or release fan speed, either for one card or for all cards. Callers need these, for example to hand every owned fan back to the driver. Each should report plainly whether it worked, and should refuse when the target card is ambiguous or the input is invalid.

Right now `GpuRow` is a bare positional record. It carries `idx`, `name`, `supports`, a raw `busId` string, `drawW`, `uuid` and the default and minimum watts. Every write path goes through `Apply`, `ApplyByUuid` or `ApplyPowerLimit`, keyed by index or UUID. Nothing turns `busId` into a bus number. The fan code in `NvapiFanControl` works per bus, so right now any caller that wants to link a queried row to a fan would have to parse the PCI id itself.

I'll give the record a body, so that `bus` is worked out through `OcHelperClient.BusFromPciId` each time it is read and is -1 when unknown. I'll also add PascalCase aliases (`Bus`, `Name`, `Uuid`) and an `index` alias for `idx`, since callers elsewhere probably use both naming styles. This keeps the record positional, so existing construction and deconstruction still work. With that in place, the fan ownership release can build its card list straight from `Query()` using `row.bus`.

For power I add two forms. The first sets whole watts, targeting the UUID when `IsPhysicalGpuUuid` accepts it and the index otherwise. It rejects non-positive watts with "无有效功耗上限" before calling `ApplyPowerLimit`. The second works by bus and percent. It takes at most two rows on that bus and goes ahead only if exactly one matches, that row `supports` writes, and the percent is positive. Then it reuses `ApplyByUuid` or `Apply` with the row's `defW` and `minW`, so the existing clamping stays in one place. Refusing when two rows share a bus matters, because writing to the wrong card is worse than failing. A negative bus never matches.

For fans, the all-cards setter collects the distinct known buses and returns false if there are none. It keeps going after a failure, using `ok &=`, so one refused card doesn't leave the rest unchanged. A null percent means automatic. The per-bus string form trims spaces and a trailing '%'. Empty or "auto", with any casing, maps to automatic. Anything that doesn't parse, or lies outside 1 to 100, is `FanWriteOutcome.Failed`. I have to confirm the enum has `Applied`, `Automatic` and `Failed`. The async variants wrap the work in `Task.Run` because `Query()` is probably blocking. I also need to check that `RestoreDefaultPowerByUuid` exists for the ownership targets' `RestoreDefault`, and that `TrySetAutoForBus` has the overload with a current value that the fan release uses.

Tests should pin down several behaviours. An empty or unparseable `busId` yields -1. Two rows on one bus, or a non-supporting row, make the bus-based power write return false. Watts of zero or less fail without any write. A physical UUID is preferred over the index. Fan text such as "50%", " AUTO ", "0", "101" and "abc" maps to the right outcomes. The all-cards fan setter returns false when no bus is known, and still tries every bus after one fails.